The load dialog shows the wrong role for variable loads. A load marked only as principal is labelled "Secondario", and one marked only as secondary is labelled "Principale". Loads flagged as both correctly show "Princ/Sec". Users rely on this column to check how each load enters the combinations, so the labels must match the flags set when the load was defined.

In Dialog_Load, the loop that fills column 19 of DataGridView_carichi has a nested check. When item 21 of the archive row is True, it writes "Princ/Sec". The other two branches have their labels swapped: the inner Else writes "Secondario" and the outer Else writes "Principale". The outer condition probably tests the principal flag, so the labels are simply inverted. The fix is to swap the two strings and leave the branch structure alone. Restructuring the conditions is not needed, because "Princ/Sec" and "Permanente" already come out right.

The existing test only checks "Permanente" on row 0, so it never catches the swap. In TestProgetto, after G1 and Q1, I add two more loads through the def_Load dialog. Both use action type index 2. "QP" has only CheckBox_princ checked and "QS" has only CheckBox_sec checked. The test then asserts all four rows of column 19 in order: "Permanente", "Princ/Sec", "Principale", "Secondario". This pins down every branch, including Q1 being both principal and secondary, which I expect from how Aggiungi_carico sets it up.